The level tests drive a level through the same scene-building helper that also builds scenes for everything else. Each test picks its own entry point, and the campaign pause test makes up its own "Kill 100 zombies" objective. That means the tests may not be loading levels the way the game does. I want the tests to enter a level the way the level loader does: the level GlobalData has selected, with the start's registration and that level's real objective. That way they check real game behaviour.

Right now the pause test calls LevelScene.Choose and then LevelScene.Play, and passes in a delegate that installs a KillsObjective with the text "Kill 100 zombies". It then asserts that the pause screen shows exactly that string. The survival test uses LevelScene.Play and LevelScene.PlayNetworked, and the quit check compares against LevelScene.MainMenuLevel. The problem is that the test writes the objective itself, so it only proves that the pause menu echoes text the test put there. It never shows that the campaign level's own objective reaches the pause screen.

I'm moving level entry into a dedicated static TestLevel. Its Play registers the scene for global.CurrentLevel, builds it with LevelScene.Build, calls Program.Register, loads the level and steps one frame so the player spawns. Choose, PlayNetworked, MainMenuLevel, Kill, TakeZombie and Live go there too. I could have kept extending LevelScene, but that mixes generic scene construction with the way a level is actually loaded. Given the name, TakeZombie probably also belongs with level play rather than scene building. In the pause test I pass null to Play. The objective assertion then compares pause.ObjectiveText.text with level.Objectives.CurrentObjective.ObjectiveText, so it no longer depends on a literal string.

If nothing has been selected, Play falls back to choosing survival level 0. That keeps the survival pause test, which never calls Choose, working. The other level tests need the same treatment: the ZombieTests calls to LevelScene.Start and TakeZombie, the RetryTests calls, and any other callers still need a look. The campaign next-level check can assert "Campaign2" directly. The pause test should still pin down that time stops, the objective text matches, and quit returns to the main menu with timeScale back at 1.